Many source files in the web project carry using directives for AlriDor namespaces that nothing in the file uses. In this control these include Test.Instruments, UserControls, Pozadavky.Sablony, ICal and others. They clutter the headers, hide real dependencies and produce IDE warnings. The unused imports should go, with no change in behaviour.

This control's header imports a long list of namespaces. Several look unrelated to what the control does: AlriDor.Test.Instruments, AlriDor.UserControls and its OblastiPortal sub-namespace, AlriDor.Pozadavky.Sablony, AlriDor.Zarizeni.Funkce, AlriDor.ICal and AlriDor.Metadata.Funkce. If no type or extension method from them is referenced, they are dead weight and make the file's real dependencies harder to see. The same pattern repeats across many pages, web services and controls, so I'm treating it as one cleanup pass rather than touching this file alone.

The main risk is extension methods and types that resolve without visible qualification. A using that looks unused may supply an extension method or a type name, and dropping it would break the build. For that reason I keep AlriDor.Pozadavky, Data, Funkce, WebControls and Obecne. I'm relying on the compiler and IDE analysis, not on reading the code. The check is simply that the solution still builds cleanly, and existing pages render as before, since no runtime logic changes.